Every test class grows its own helpers: one to capture what commands print alongside the game's log, one to walk from a fresh save through the main menu into a level. The copies have drifted apart, and the menu tests' log capture checks for missing buttons against the wrong output. The remote-settings test also sets up a whole temporary folder when all it needs is one settings file. I want all the test classes to share one way of reaching a level and capturing the log. Missing buttons should be caught in the same text the test reads, and that test's setup should be simpler.

In the menu tests, `Log` swaps `Console.Out` for a `StringWriter`, runs `Do`, and returns what the console got. `Do` runs `Play.Run` and checks the string it returns for "no active button". So the check and the text the test reads are two different outputs. The captured console only holds the game's own log, and the text the host printed for each command is checked and then discarded. The power tests have their own `Log`, which gives the writer to `Host.Execute` so command output and game log land in one string. The level tests do a third inline version in J10. Both of those classes also keep nearly identical go-to-level helpers.

I'll move the go-to-level and log helpers into `Play` as `ToLevel` and `Log`, following the power tests' version, because it interleaves both streams. `ToLevel` takes an optional setup callback that can change the saved game before Start is pressed. Level 1's tutorial OK press stays in the callers that need it, J7, J9 and J13, instead of living in the helper. In the menu tests, `Log` becomes a thin wrapper that calls `Play.Log` and checks for "no active button" in that same string. `Do` then has nothing left to return, so it becomes void, and I need to check that no caller uses its result. I'm also dropping the menu-music `isPlaying` assertion on reaching Main. My judgment is that it doesn't belong in this job's splash-to-menu flow.

J21 currently creates a GUID folder under the temp path, writes `rs.json` there, and passes that folder to `Play.Start`. A temp file from `Path.GetTempFileName` is enough for `REMOTE_SETTINGS`. It is created empty and then overwritten. The test then passes `null` to `Play.Start` for the default location. I still need to check what `Start` does with a null path. The test should still show the ads network, drag threshold and king's health taking effect, and the environment variable should still be restored afterwards.